The unit classes deriving from DEObject refer to their states by per-unit names, such as the idle-with-delay state, sheltered idle, distance pursuit, formation attack, knockback, jail and the Sylvester volley. DEObject does not define these names, so those references do not compile. Each name should resolve to the existing state slot it means, so that every unit still lands on the same StateId values.

DEObject currently holds only instance fields, so the unit subclasses have no state-id names on it to inherit. Their references to names like stateRegister_idle or stateRegister_sylvester_volley fail. The shared numbering already exists in StateId. The gap is that each family of callers uses its own vocabulary for those slots. Renumbering or creating a second table would split the id space, and rewriting every subclass to use StateId directly would touch many files. So I will declare the names on DEObject as constants aliased to StateId: Idle, Idle_WithDelay, Idle_Sheltered, Pursue, Pursue_Position, Attack, EffectiveAttack, Deploy, Dead, Knockback, Jailed, SpecialAbility and the others. Because they are const, they fold at compile time and live in the same slots.

The mapping needs care. Formation attack goes to Attack, plain distance attack goes to EffectiveAttack, and the volley shares SpecialAbility. Other caller groups get the same treatment in their own places: the character, vehicle and structure aliases, plus the new StateId slots (with MAX raised). Someone should still check any other subclasses for names that are still unresolved. A test should assert that each alias equals its StateId target and stays below StateId.MAX.